When the coupon discount calculation for an order is cancelled while it waits on the shared semaphore, the code can later release the semaphore without ever having acquired it. That corrupts the semaphore's count, so the mutual exclusion protecting the shared result can break, or a SemaphoreFullException can be thrown. Cancellation should leave the semaphore's state correct and should not release a lock the code never took.

Each block that updates the shared result (adding to CouponOrderDiscount or appending to DetailList) calls calculateSemaphore.WaitAsync(token) inside the try, and the matching finally probably calls Release. If the token is cancelled, WaitAsync throws OperationCanceledException before the semaphore is acquired. The finally still runs and releases a slot that was never taken. The count can then go above its intended level and let two callers into the guarded section at once. If the semaphore has a maximum count, Release throws SemaphoreFullException instead, which hides the real cancellation.

The fix is the standard pattern: await WaitAsync before entering the try, so the finally only runs once acquisition has succeeded. I apply this to all four blocks: the two CouponOrderDiscount updates and the two DetailList additions. I also drop the stray blank line in the second block. I considered tracking an "acquired" flag inside the try, but that adds noise for no gain. A test should cancel the token while another task holds the semaphore, expect OperationCanceledException, and then check that CurrentCount is unchanged.